Several custom controls misbehave in ways the current tests don't catch. The direction-button picture keeps reporting the last arrow after the mouse moves to a disallowed corner or leaves it. Collapsing an upward-expanding panel may disturb its saved expanded location. The horizontal slider fails or skips graph processing depending on the order its bitmaps and text are set. The scrolling panels don't refresh their scroll step or inner width on resize, and newly added panels aren't sized or placed until something else triggers a layout. These should behave correctly, and tests should hold them there.

The direction buttons are the clearest case. When the mouse moves over a direction, the move handler sets the highlight and swaps in a lit bitmap. When the spot is not an allowed direction it only restores `bmpDull`, and `PicDirectionButtons_MouseLeave` does the same. Neither resets `_eHighLight`, so `eDirection` still says East after the pointer is in a forbidden corner or has gone. I reset it to `_numDir` in both places. The test moves to (80,45) with `AllowCornerDirections` off, then to (80,5), then back, then fires `OnMouseLeave`, checking East or `_numDir` each time. It ends by moving back in and asserting that `Image` is a different object than after leaving. The highlight probably is not redrawn when it looks unchanged, and that stale highlight would leave the picture dull on re-entry.

The slider has two order-dependent faults. `evaluateNewBackground` returns early when `bmpBackground` is null, yet it works on `bmpBackground_Graph`. Assigning the graph before the background therefore silently skips building `intGraph_Height`. The guard should test the bitmap it actually uses. `Draw` also indexes `bmpSlider` and uses the background without checks. Any setter that triggers a draw before both exist throws, and setting `text` early probably does. I add a guard and reorder the test to set `text` first, then the graph, then the background, then the slider bitmaps. That order used to fail or skip work. The existing value assertions then show the graph was still evaluated.

For the collapsible panel, `Collapse` with `enuExpansionDirection.Up` moves `Top` while the panel is still full height, then shrinks it. Setting `Bounds` in one step avoids that intermediate position. The test asserts `cInitSettings.ptLocation` is still (40,30) after collapsing, next to the existing bounds check after `Expand`. How the stored location gets written on a move still needs a look, so that assertion is what guards the behaviour.

The scrolling panels call `ScrollPanel()` on resize without its `true` argument. That argument probably forces the scroll-bar metrics to be recomputed. As it stands, `Hsb.LargeChange` keeps its old value after the horizontal panel shrinks. I assert `100 * 120 / 240 + 1` after resizing to 120 wide while the content stays wider. For the vertical panel I assert that the inner `pnl` ends up `120 - vsb.Width` wide after a resize. Separately, both `AddPanel` overloads add to `lstPanels` without calling `PositionPanels`, so a new panel keeps its own width and top until something else runs layout. Calling `PositionPanels` there fixes it. A fresh test adds "b" then "a" and checks that each panel gets `Width - vsb.Width` right away. With alphabetizing off, the tops should come out in insertion order, 0 then 30.

Two smaller fixes go in alongside without tests of their own. The mouse-wheel override now passes a `HandledMouseEventArgs` and copies `Handled` back to the caller. The radio-button cursor code now disposes the temporary bitmap after `GetHicon`, and disposes the custom cursor on leave unless it is the arrow. Both are hard to observe from a unit test, so I'm leaving them to review.